The adapter registry code in the com.quavanex.PPRNBregistry.services.adapter namespace is cluttered with redundant indirection. It stores results in throwaway System.Object temporaries and then casts them to java.util.Enumeration. It does the same with enumeration elements before casting them to CATXMLNode or String. Its catch blocks copy the caught exception into an extra local just to pass it on. This noise makes the loading and saving of adapter settings harder to read and review. I'd like these spots written directly and idiomatically. Behaviour must stay exactly the same: the same traversal, the same error keys, the same exceptions thrown.

Right now, when an adapters node is read, node.getChildren() is assigned to a System.Object _tmp and then cast to java.util.Enumeration. Inside the loop, each nextElement() result goes into _tmp2 and is then cast to CATXMLNode. The writer side does the same with adapters.elements() and a String cast. Both catch blocks declare a System.Exception raisedException, assign it from e, and pass it to ThrowableWrapper.wrapThrowable before building a CATPPRAccessError with "load_adapters_setting_error" or "save_adapters_setting_error". None of these intermediates does anything. They are pure noise.

My plan is to assign getChildren() and elements() straight to java.util.Enumeration. The neighbouring adapter settings code already does this with setting.getChildren(), so it compiles without a cast, and I expect the same here. I'll cast nextElement() inline, and pass e directly to wrapThrowable. I'm keeping the element casts rather than dropping them, because nextElement() returns an untyped object. The CATXMLNode and String casts are the only conversions that matter, and they must still fail the same way if an unexpected element appears. I'm not restructuring the catch blocks beyond removing the alias. The declarations of exceptions and sessionException, the error keys and the throw all stay as they are.

The same cleanup belongs in the sibling adapter file's catch blocks, in its findParam child and sub-child loops, and in its value_Renamed local in getValue. The same goes for the redundant casts in the report manager, the widget dialog and the registry model getKeys. It's worth checking that adapters.elements() really is declared to return an Enumeration.

A test should load an Adapters node with mixed child tags and confirm that only Adapter entries are registered by name. It should also round-trip the saved Adapters node. Finally, it should force a load and a save failure and check that a CATPPRAccessError carrying the original cause and the unchanged message key comes out.